The shared test data offers only lines and points, so nothing exercises how the background exporters treat polygons. That covers outer rings, holes, and features missing some attributes. There is also no easy way for a test to see what an export of a map window actually produces. I want the common test data to include a small polygon layer: one polygon with a hole and full attributes, and one without a hole and with few attributes. I also want a simple way to get an export's output as readable lines. Then both the ArcGIS and the Cadcorp exporters can be checked against the same data.

Right now `NewData` writes `roads.json` and `sites.json`, a `town.lyr` grouping those two, and a `doc.mxd` holding sites alone. That serves the map-control tests, which count, search and pan. The background exporters turn what lies inside a window into drawing entities, and their interesting cases are polygons. An outer ring and its hole should both come out as closed polylines carrying the parent's attributes. A feature that lacks fields should still export those fields with empty values when all fields are requested. No current data shape reaches any of that.

So I'll add an `areas` collection to `NewData`. The first polygon is a 10 by 10 square at the origin with a 2 by 2 hole, and carries `DESCTERM`, `TOID`, `THEME` and a numeric `HEIGHT`. The second is a triangle starting at 20,0 with only `TOID`. I'm keeping `town.lyr` and `doc.mxd` exactly as they are, because the map-control tests depend on town holding roads and sites. Areas is only loaded where a test asks for it. The summary comment needs updating to describe the new file and to say plainly that town groups roads and sites, now that "both" would be ambiguous.

For reading results I'll add an `Export` helper that takes the `IMapBkgrnd` interface and a window's corners. It builds an `AxVDPro`, calls `createBackgroundVdf` with an `Extents` for the window, saves the active document to a temp file with file version 100, and returns the file's lines. The intent is one line per entity, and I should confirm that the drawing control used under test really writes that text form at that version. Taking the interface rather than a concrete class lets `EsriBkgrnd` and `CadcorpBkgrnd` share one helper instead of each test class growing its own. The temp file is left behind, which seems acceptable for tests.

The tests should pin down several things. The hole is emitted as its own closed ring with the same attributes. The attribute-poor triangle exports empty `DESCTERM`, `THEME` and `HEIGHT`. Layer order follows `LayerList`. Turning on `TestPolylineMiddlePoint` drops lines whose middle falls outside the window. Field order and any extra markers probably differ between the two exporters, so each test should spell out its own expected lines.